The post-processing code needs a way to measure how steep an impulse edge is: the slope where the rising or falling edge passes a chosen fraction of the peak amplitude. Sampled impulse data is noisy and often crosses the threshold more than once, so a plain two-point difference is unreliable. The caller should be able to choose the edge, how many samples to use, and how the measurement point is placed among multiple crossings. It should return NaN when the edge never reaches the level. A helper that gives the largest value in a matrix's first column is also needed.

The module has a lot of complex-matrix post-processing but nothing that measures the edge of a time-domain impulse. The inputs are two single-column RealMatrix objects, Times and Amplitudes, of the same length. I need the peak value first. That needs a small helper, max1, which scans the first column of a RealMatrix. I write it out with Element instead of relying on some other maximum routine, so the column-1 behaviour is explicit.

In findSlope, I take the first row that equals the peak as PeakRow. The threshold is Level times the peak. For Edge below zero I search rows 1 to PeakRow, and otherwise PeakRow to N. A crossing is any adjacent pair whose offsets from the threshold have a product at or below zero, so a sample sitting exactly on the threshold also counts. Noisy edges can cross several times, so the caller picks the centre. Centering 1 uses the midpoint of the first and last crossings, and anything else uses their rounded mean. With no crossings I return NaN rather than guess. This lets callers filter out pulses that never reach the level.

For the slope itself I fit a least-squares line to a window of samples around the centre instead of differencing the two bracketing samples. The fit averages out sample noise, and NFit lets the caller trade noise for locality. The window size is NFit limited to N, with a floor of 2 so a line is always defined. The start is clamped so the window stays inside rows 1 to N. This means a crossing near either end shifts the window rather than shrinking it. I compute means first, then Sxy over Sxx, which is numerically better than the one-pass sums.

A test should use a triangular pulse with known slopes. With Edge -1 it should return the positive rising slope, and with Edge 1 the negative falling slope. A level above the peak ratio should give no crossings and NaN. An NFit larger than N should be clamped. A centre near row 1 should still produce a valid window. It is also worth checking that the two centering modes differ when crossings are unevenly spread. Callers elsewhere in the module probably need a look to confirm they pass single-column matrices.